Pricing a Rechnungskonzept against a service specification (the LV pricing button) has no automated check that it uses the price basis stored for the order's own project, nor that it applies that project's rebates. If the wrong KonzeptBasis entry is used, or the project's rebate 1 is dropped, invoices come out wrong and nobody notices until a customer complains. I want a UI-level test that builds a project with its own price basis and rebate, runs calculation and LV pricing, and confirms the resulting line carries the right LV number, unit prices, rebate and totals.

The test class already drives the Hauptfenster through helpers: Auftrag sets up an order by id, Bediene opens the Rechnungskonzept form, Zeilen returns its RechnungsKonzeptRow panels, and Dispose deletes KonzeptBasis and Rechnungskonzept rows for a fixed list of ids. The existing tests cover calculation and summary lines, such as the "Formstücke 0,70 mm" row with quantity 3. None of them presses button_LVAuspreisung, so the path that looks up a project price basis and applies rebates is untested.

I use a fresh id, 91935, so this test cannot collide with the data of the others. That means Dispose's id list must include 91935 too, or its KonzeptBasis row stays behind. For setup I set Projekt.RL1 to '10' and insert one KonzeptBasis row tied to both IDFirma and IDProjekt 91935. The row gets artikelnr 101, LVZNummer 'LV-01.01', einheit m2, lohnPreis1 10, sonstigesPreis1 2, and dim1 '7  630'. That dim1 value is probably what matches the 0,70 mm low-pressure fitting line the calculation produces, but I still need to confirm how the matching works. I leave RS1 and RS2 empty on purpose, so that only labour receives a rebate. That way the test can tell whether the rebate lands on the right column.

The flow is: click button_berechnen, accept the confirmation with Yes, then click button_LVAuspreisung. I read txt_LVz, txt_lohn1, txt_rl1, txt_lohn2, txt_sonstiges1 and txt_sonstiges2 from the first row. Afterwards I call OeffneRechnungskonzept with "F-91935" and "A-91935" so the form is cycled the same way as in the other tests. I check the values captured inside the Bediene callback, because those are what the user sees right after pricing.

The assertion pins the LV number, labour price "10,00", rebate "10", labour total "27,00" (3 m² × 10,00 × 0,9), material price "2,00" and material total "6,00" (3 m² × 2,00, no rebate). The German comma formatting matters, because the fields are text boxes. If the rebate came from the wrong source or were applied to material as well, the totals would differ visibly.